In ArrowShooter, the public field collidingWidthDude is misspelled. The Wait method does not wait at all: it only sets the sprite's scale for the current point in the shoot cycle. Both names mislead anyone reading or extending the shooter logic, so they should say what the code really does.

Each update, ArrowShooter advances its timer, sets Shoot, and then calls Wait(shootPeriod). Judging by its comment, Wait does nothing but work out a scale for the sprite. Right after a shot the scale is about (0.8, 1.2), and it eases back to (1, 1) as the next shot nears. Nothing pauses or yields, so "Wait" suggests a delay that never happens. The flag collidingWidthDude is a typo for "With". I'll rename the method to describe what it does and correct the field name. I'm keeping the behaviour the same and not moving the scaling logic anywhere else, because this is purely a naming cleanup.

Because collidingWidthDude is public and non-serialized, renaming it doesn't touch any saved scene data. Other code does reference it, though. ArrowShooterSystem reads it and resets it after calling KillDude, so that file has to be updated too. Any other uses probably need a project-wide search. Wait is private, so only its caller here changes. No test needs to change. A compile plus a quick play check that dudes still die and the sprite still pulses should be enough.